In the online setup self-test, the local delegate that turns a canned HttpResponseMessage into an HttpClient is named `responseFactory`. It produces clients, not responses, so anyone reading the checks has to stop and work out what each `using` actually holds. The test covers a lot: tamper, bad hash, length, redirect, cross-origin final URI, URL allowlist and cancellation. That makes a clear name matter. Please give the delegate a name that says what it returns, and change nothing about what the tests do or which cases they cover.

The self-test builds one local `Func<HttpResponseMessage, HttpClient>`. It wraps a given response in a `Handler` that always returns that same object, and gives back a new `HttpClient`. The comment above it already warns that each client built this way should serve only one fetch. Every check except the offline one, the transient retry block and the CLR4 version check then calls the delegate inside a `using`. That covers the good path with its tamper check, the bad hash, the wrong advertised length, the truncated and oversized chunked payloads, the 302, the cross-origin final URI, the URL allowlist loop, and the two cancellation cases.

The problem is the name only. `responseFactory` says the thing makes responses. In fact the caller builds the response inline, and the delegate turns it into a client. At every use the caller passes a freshly constructed `HttpResponseMessage` into something called a response factory. That reads as if one response is being made from another, and it blurs the single-use rule the comment is trying to get across. `clientFactory` matches the declared return type and the variables it fills, `good` and `http`.

I considered bigger cleanups the code seems to invite. One is a helper that takes content and a status and builds the whole response. Another is folding the repeated `FetchAsync(http, uri, path(), ...)` calls into a table of cases. Both would change how each case is written, make the list of checks harder to compare, and go beyond what was asked. A rename keeps every case's setup exactly as it is, so it cannot quietly drop or change a check.

The rename has to reach every use, or the file won't compile. That means the `good` client and the checks for bad hash, wrong advertised length, the two `UnknownLengthContent` cases, redirect, cross-origin final URI, the allowlist client, and both cancellation blocks. The offline check builds its own `HttpClient` with a throwing `Handler` and never used the delegate, so it stays as it is. So do the transient retry block and the CLR4 version check. The delegate is a local inside this method, so nothing outside it refers to the name. I'll still search the project for `responseFactory` to confirm nothing else uses it.

One subtlety to keep intact is the allowlist loop. A single client is shared across several bad URIs. That only works because every one of those calls is expected to be rejected, probably before any request goes out. I'm not touching that. The `counter` used in `path()` and in the allowlist labels also keeps working the same way, since its order of increments doesn't change.

Nothing new needs a test. The existing checks are the test. After the rename, the same result strings should still be added, with the same pass and fail outcomes and the same labels ("bad hash", "redirect", "URL allowlist " plus the counter, and so on), because no call arguments change. A clean build plus an unchanged self-test run is enough to confirm the change is purely a rename.